The plugin node definitions in the Dfir namespace, such as exp(x) − 1, exp(x), x − 1, x/y, xor and the format-string node, build their terminal info from CommonModel's Direction and TerminalUsage enums. They also pull in the VI.SemanticAnalysis namespace. Dfir should use its own terminal direction and usage values so these nodes stop reaching into those outside layers.

Right now each node's static terminal table fills CommonPluginNodeTerminalInfo with fully qualified NationalInstruments.CommonModel.Direction and NationalInstruments.CommonModel.TerminalUsage values. Each file also has a using for NationalInstruments.VI.SemanticAnalysis. The goal is for Dfir to own these enums. So I'm pointing every Output/Input and Standard/StrictStandard at NationalInstruments.Dfir.Direction and NationalInstruments.Dfir.TerminalUsage, and dropping the SemanticAnalysis using. I keep the names fully qualified on purpose: the CommonModel using stays, so a bare Direction would probably be ambiguous.

For this to compile, the Dfir enums need the same members. CommonPluginNodeTerminalInfo's Direction and Usage properties probably have to be typed with the Dfir enums too. That needs checking, along with the other plugin nodes and any code that maps these values back to CommonModel. Names, data types and SideIndex stay as they are. A test should pin down that each node still reports the same terminal count, order, direction and usage as before.